When a network call fails with a System.Net.WebException, the handler logs it through ExceptionUtil.ExceptionExport wrapped in a BaseException, but the code passed is a bare 0. In the exported log these network failures can't be told apart from other errors that also use 0 or a default. We want every WebException handler in the TorraLix code to report a proper network-error code. Then logs and anything that reads the code can pick out connectivity problems cleanly. Nothing else about how these handlers behave should change.

Each method in this file wraps its network work in a try block with two catches. One is a specific catch for System.Net.WebException, and the other is a general catch for Exception. The WebException branch builds a new BaseException(webE, 0) and hands it to ExceptionUtil.ExceptionExport. The literal 0 is the error-code argument. It carries no meaning and says nothing about the failure being a network one, even though the catch is typed so that only network failures land there.

The cause is just a placeholder value that was never replaced. Because BaseException accepts 0 in that position, either the parameter is an int or it is an enum with 0 as an implicit conversion. Probably it is the ERROR_CODE enum, which already has a NetWorkError member. I should confirm that the constructor overload taking ERROR_CODE exists and that NetWorkError is defined. If the parameter turns out to be an int, passing the enum member would need a cast. I also want to check what numeric value 0 maps to in ERROR_CODE. If some other meaning already sits at 0, the old logs were actively misleading, not just vague.

I'll swap the literal for ERROR_CODE.NetWorkError at each WebException catch site. I could instead give BaseException a dedicated constructor for WebException that picks the code itself. That would hide intent at the call site, though, and change a shared type for a purely cosmetic gain. Another option is a helper such as a LogNetworkError method. That would mean touching every call site anyway, and it adds indirection for no benefit. Passing the named constant keeps each handler self-describing and leaves the constructor contract alone.

There are twelve sites in this file, and the same pattern repeats across many other files in the namespace. That includes TorraLix.Com, handlers that catch WebException through a using directive, and variables named ex, wex or exWeb. Those all need the same edit. One handler elsewhere also sets bError = true before exporting, and two others have a return null or a bare return after it. Those statements stay exactly as they are; only the code argument changes. In this file the general Exception catches are not part of the change. Whatever code they pass now, they keep passing. A quick search for "BaseException(" with a trailing ", 0)" after the edit should show no leftover WebException sites.

One edge case is that a WebException might also carry a protocol error from an HTTP response, not a transport fault. Grouping both under NetWorkError is still reasonable, because both come from the network layer. Telling them apart would be a separate feature. Control flow also stays the same. No handler starts rethrowing, and nothing new escapes to callers.

A test should trigger a WebException in one of these methods, for example by pointing a request at an endpoint that refuses the connection. It should then assert that the BaseException reaching ExceptionUtil.ExceptionExport carries ERROR_CODE.NetWorkError, not 0. It should also check that the method still returns or exits the same way it did before. A companion test that triggers a non-network exception confirms that the general catch path is unaffected.